The ballista factory code uses names that don't describe what they hold. Its sprite array is called cFactsSprites, and the controller method that registers a ballista is called AddArcher2. That misleads anyone reading or wiring up the building. Give both names that say they are about ballistas, and keep the behaviour exactly the same.

Right now BalistaFactController keeps its level sprites in a public array called cFactsSprites. It reads from that array at spriteNum when an upgrade finishes. When it spawns a ballista, it registers it through GAMEController.AddArcher2. That method adds the archer to archers and increments balistasCnt. So the "2" stands for a ballista, and cFacts looks like a leftover from some other factory type. Nothing is broken, but the names hide the intent. I'll rename the array to balistaFactSprites and the method to AddBalista. The method still takes an ArcherController, because ballistas are archers in this code. I'm not introducing a separate type, since that would mean reworking the archers list and the slot logic.

Because the array is public, every place that assigns it has to change. The level setup in LevelScene does, when it loads the "balista_factory" sprites. The GAMEController loop that re-adds ballistas and sets balistaPos also calls the method and must follow. Any Unity inspector data serialized under the old field name probably loses its reference, so scenes and prefabs need a look. A test should confirm that an upgraded factory still shows the right sprite, and that balistasCnt still increases for each ballista added.